The profile save test copies the profile editor's pre-save merge (node list, namespaces and files combined with the saved profile and the edit session) line for line, twice. The copies have already drifted: one builds its session from a local variable, the other from an explicit null. I want that step described once, keyed off the profile itself, so both saves follow the editor's behaviour and a later change to the merge has one place to update.

Right now each save in the test builds a TempFilesOperations and assigns pXmlNodesList, pNameSpaces and pFiles from GetNodeTempData, GetNameSpaceTempData and GetProfileFiles. The first save constructs it with the local tempID. The second reuses the same variable but constructs it with a literal null. The repetition hides the intent, which is simply "merge as the editor does before saving". It also lets the two copies disagree about where the session id comes from.

I'll add a private static Merge(Profile) next to the existing helpers, with a short summary comment. It takes the id from profile.tempID and overwrites the three lists in the same order as today. Both call sites then become a single Merge call. Reading the id from the profile matches what the editor presumably does, since the request carries its own tempID. The cost is that each profile must carry the right id. I need to check that the first profile's initializer sets tempID from the same tempID variable, because otherwise its merge would silently lose the session. For the second profile, the initializer sets no tempID, so the field is probably null by default and the behaviour matches the old explicit null. That is worth confirming from the Profile type. The assertions don't change: the first save's result, the second save's isCompleted, and the single profile named "Shop 2". These pin down that the merge still picks up the edit session on the first save and works without one on the second.